The agent crashes or misbehaves in three places. The periodic check in the Free or Cancel state fails before any commands file has been loaded. The time-to-live exit tries to finish a first command even when the list is empty. Each re-run of the rks notificator restarts its wait-keys timer. The agent should survive these paths and keep its key-waiting timing steady.

In the periodic handler, when State.CurrentState is "Free" or "Cancel", the code calls CheckForTiveToLive before InitialCheckCommandsFile. If _commands is still null because no commands file has been read yet, the time-to-live check has no last command to measure from and probably throws. I guard that call with a null check rather than reordering it after InitialCheckCommandsFile, because loading the file first would change which command time-to-live counts from. The exit path that the time-to-live reaches calls FirstCommandEnded unconditionally, and there may be no command in the list. I only call it when _commands.CommandExists() is true. This still needs _commands to be non-null there, which I think holds once time-to-live has fired, but I want to confirm it.

LaunchRocKeyNotif is called again by its period timer, and each call runs CreateWaitKeysTimer. That resets the wait-keys countdown. I only create the timer when _waitKeysTimer is null or not Enabled. Tests should cover a tick with null _commands, a time-to-live exit with an empty list, and a repeated notificator call that leaves the running timer alone.